Right-clicking in the Revit view gives no Zentanor entry for opening graphic properties, so users have to find it on the ribbon. Separately, after the user switches Revit between light and dark themes, the Zentanor ribbon keeps its old look until restart. Both should work during the session.

Today the startup phase builds the Zentanor, experimental, custom and development panels, wraps them in ZentanorRevitRibbonComposer and ZentanorRevitHostServices, and only after everything succeeds does it assign the fields, starting with revitYear. Nothing registers a context menu, and nothing listens to application.ThemeChanged, so the icons picked at startup persist whatever the theme becomes. I add a call to application.RegisterContextMenu under the "ZENTANOR" id, backed by a new context-menu creator that takes assemblyPath so it can resolve the command class. I also subscribe a handler to ThemeChanged that calls RefreshRibbonTheme.

I put both inside the prepare phase, before the field assignments. The comment there says a failure earlier in this phase leaves the previous state unchanged. However, if these calls succeed and something later in the phase fails, the registration stays in place. I still need to check whether this phase can run more than once. If it can, the anonymous delegate would attach again each time, and the context-menu id might be registered twice. RefreshRibbonTheme probably has to cope with being called before the fields are set, and it has to run on Revit's API thread. Tests should pin down that a theme switch reloads the icons, and that the context-menu entry appears and launches the right command.